The connection-string dialog no longer builds. It still refers to clsUDLData and clsAccess under the Classes namespace, but those classes now live under Components, where the other new code and tests also expect them. The dialog also calls the UDL data object as if it were a function to get the connection string, and that call is no longer valid. The dialog should compile again and keep its behaviour: load a connection string into the fields, build one for each DBMS, and test it.

SetConnectionString and GetConnectionString both create the helper with New Classes.clsUDLData. The test-connection path replaces the shared _Acc with New Classes.clsAccess. The surrounding code, including the new partial clsDataBaseLicense and the tests that import NORNERIO.Standard.Components, treats these types as part of Components. That makes the Classes qualifier the cause of the build break. I am changing only the qualifier to Components. Adding an Imports would make the change smaller, but it would hide which namespace is meant, and the file already qualifies these types explicitly.

In the Oracle, PostgreSQL and SQL Server branches of GetConnectionString, the string is produced by s = oUDLData(False, False). That relies on a default indexed member that the class probably no longer exposes, or that was never meant to be used this way. I am calling oUDLData.GetConnectionString(False, False) by name and passing the same arguments. I still need to check that the method's parameter order matches the old default member, so that the two False flags keep their meaning. The early returns, such as an empty datasource or an unhandled DBMS returning "", are not affected.

A test should build an Oracle, a PostgreSQL and a SQL Server connection string through the dialog logic and confirm each one parses back through SetConnectionString into the same fields. It should also confirm that the test-connection path still creates a working clsAccess and connects. Other forms that reference Classes.clsUDLData or Classes.clsAccess need the same update.